The test files that drive the main form each carry their own private copies of the same helpers: opening the form on a folder, tearing it down, clicking a menu or toolbar item, reading a private field, raising a protected grid event, and saving. The copies have drifted. This bookmark test's teardown only unhooks and disposes, skipping the data reset another file runs, and its open step expects exactly four rows. I want the bookmark tests to use one shared set of main-form operations so every test opens, saves and closes the same way and leaves no state behind.

Right now this bookmark test class builds its own main form in a private Open: it answers the splash window, the folder dialog and the progress popup, clicks "openToolStripMenuItem", focuses the list grid and asserts the row count is exactly 4. Its private Dispose unhooks DataManager_DataChanged through Delegate.CreateDelegate and disposes the form. It also has private Click and Field<T> helpers, and the double-click helper calls DataGridView.OnCellMouseDoubleClick by reflection inline. The save step in the first test is three lines spelled out by hand: answer the progress popup, answer the message with OK, click "overwriteToolStripMenuItem".

The sibling test files repeat all of this with small differences. One opens through FN03 directly rather than the menu, one calls its field reader Item<T> instead of Field<T>, and one tears down by running FN01_InitializeSoftwareFunction before unhooking and disposing. This file's Dispose does not run FN01, so DataManager keeps whatever folder and edits the test left behind, and the next test that reaches the singleton starts from that. That is the concrete problem I want gone, besides the duplication.

The shared TestForms class alongside the test data helpers now has Start, Open(folder), OpenFromMenu, Close and WithMainForm, and in the part I still need to check, probably Field, Click, Raise and Save as well. I import it with using static so the call sites keep their short names, and delete the private Open, Dispose, Click and Field here. Every Dispose(form) in the finally blocks becomes Close(form). Close runs FN01 inside a try and does the unhook and dispose in the finally, so the handler is removed even if FN01 throws. The hand-written save becomes Save(form, driver), and the undo click goes through Click. The reflection call for the double-click becomes Raise(grid, "OnCellMouseDoubleClick", args), and with that System.Reflection and System are no longer needed in this file. I considered leaving thin private wrappers that forward to the shared ones, but that just keeps two names for one thing. A common base class would also work, but the project already takes the static-import approach elsewhere.

The shared Open checks the row count against the number of files in the folder matching "????_*.nc" and not against a literal 4. The bookmark fixture folder probably holds four such cards, but I need to confirm that, or the first assertion will fail for the wrong reason. The shared Open goes through the menu, same as this file did, so the dialog answers stay in the same order. I still need to look at Save to confirm it answers UI24 and the OK message before the overwrite click, the same way the inline code did. Otherwise the reopen after saving will not see "新しおり".

Running FN01 in Close is a behaviour change for these tests. In the first test the form is closed and then reopened on the same folder to check the saved bookmark. Since the save happens before Close, resetting the data afterward should not lose the edit, and reopening should read it back from disk. If FN01 shows a confirmation dialog when data is unsaved, the fresh DialogDriver in Close has no answers queued. That is worth checking for tests that end with edits pending, such as the undo test.

The tests themselves should keep pinning down what they already do: the duplicate-name message, the bookmark column text surviving a save and reopen, and the UsingBookmark lists before and after undo. Beyond that, the suite should now pass in any order, because each test leaves DataManager reset and its DataChanged handler removed. Running the bookmark tests right after the other main-form test files is the practical check that the shared teardown really isolates them.